When the game starts with assets read from bundles, nothing appears on screen while it asks the server for asset versions and downloads and unpacks newer bundles. Players should see the unpacking screen during that work, with the server's resource version, and it should close once unpacking finishes.

In the start coroutine, the branch that runs when `DebugAsset.Load_LocalAsset` is false calls `RequestAssetVersion` on `AssetVersionMgr`. It then waits on `AssetVersionMgr.sIsProcessOK` and runs the download processing through `ProcessFinish`, and only after that moves on to `CatQualitySetting` and `LocalAssetMgr.Init`. No window is opened for this stretch, so the player gets no feedback while versions are checked and bundles are fetched. I'll open the `UncompressWin` window with `OpenWindowFromLoading` right before the version request and close it after the download loop. That scopes it to the bundle path only; local-asset runs never see it. The window probably reads the server's resource version itself, which still needs a look.

A test should start from bundles, with the installed tip window older than the server's, and check three things. The unpacking screen is open while the start downloads. It shows the server's resource version. It is closed once the bundles are unpacked.